Marker groups obtained from a map can be read but not extended. An add-in that wants to tag topics with its own picture cannot create a new icon marker in an existing group from an image. We need a way to add an icon marker to a group from an image stream and a name, and get back the resulting marker in the library's data model. Supplying the same image again should produce the same icon.

GroupReader wraps a COM MapMarkerGroup, exposes Group and Markers by reading the live object, and releases the group on Dispose. It implements only IGroupReader and IDisposable, so callers holding a group from the map controller have no write path. I'll have it also implement IGroupWriter, presumably declared elsewhere with an AddIconMarker(Stream, string) member, rather than writing a separate writer class. A separate class would need its own handle on the same COM group and its own release logic. The image becomes a custom icon through Icon.Custom with a signature computed by CustomIcon.Signature, which is why the same image yields the same icon. Then m_group.AddIconMarker creates the marker, and I convert it with the existing CreateMarker.

The MapMarker that comes back is a new COM object owned here, so I release it in a finally block, even if the conversion throws. A null name becomes an empty string for both the icon and the marker. The result is cast with "as IconMarker", so a caller could see null if CreateMarker builds some other kind of marker. A test should add the same stream twice and check the icons match. It should also check that a null name works, and that the marker returned is an IconMarker.